The backstage helper tests still use the product number "QY-M210B" as the thermal printer model for the product list, the label groups, the template details and the label upload. The model the tests should exercise is "YCN-M02". These tests should confirm that this model is listed as heat sensitive, that its general web label group and its single JSON template come back correctly, and that an uploaded label lands in its upload group. The "QY-OTHER" case should still return no groups.

Today `ProductListGroupsAndTemplatesComeBackAsModels` checks that `GetProductList` contains "QY-M210B" with `supportHeatSensitive` set. It then looks up the "通用" group for that number through `GetWebLable`, requires level 0 and a "web" spec, and takes the single template from `GetWebLableDetail`. That template must point at a .json file whose downloaded text contains "pageStyle". The upload test sends a label with `UploadLable` under the same number, expects the same JSON back, and expects a "上传" group afterwards. The product number appears in all of these calls, and the tests need to target "YCN-M02".

Every occurrence has to move together. The group is found with `Find`, so if the product in `GetWebLable` differed from the one the backend knows, `group` would be null. The test would then fail on a null reference rather than on a clear assertion. The same applies to the upload: the number passed to `UploadLable` must match the one queried for the "上传" group. I keep the literal inline in each call, as the file already does, rather than restructuring the tests. The "QY-OTHER" negative check and the `UploadDeviceInfo("true")` assertion stay as they are.

I still need to check that the test backend or fixture data serves "YCN-M02" as a heat-sensitive product, with a "通用" group and exactly one template. If it still only knows the old number, those data have to change as well. The tests should keep pinning the heat-sensitive flag, the group level and spec, the single JSON template with "pageStyle", and the round trip of the uploaded label under the new model.